Several test classes mark the first levels as won with three stars, each in its own way: hand-written loops in some, a private helper in another. The same goes for restarting a game on saved prefs. Tests should share one way of doing both, so their setup stays consistent and short.

In these service tests, TutorialWon calls GamePrefs.Levels.SetLevelStars(0, 3), and the Google Play test loops i from 0 to 59 doing the same. PlayTests and QuestAndCloudTests have similar loops. RoadAndMenuTests already has a private Won(count) that builds the whole level array through SetLevels and sets every level at or past count to 0. It also has a private Restart. I am moving Won onto TestGame and Restart onto StartedGame, and pointing every caller at them.

Won(1) replaces the tutorial case and Won(60) replaces the 60-level loop. One difference matters: SetLevels also sets the later levels to 0, while the loop never touched them. After TestGame.Fresh those levels are probably 0 already, but that still needs a check. For Restart, StartedGame.Player has to become settable so a restart can create a new player. The existing assertions on stars, coins and selected level should keep passing unchanged.